Selecting a receipt line in a work order's receipts list does not show that line in the receipt detail view. The detail view is driven only by the page's navigation arguments, which name no line, so it clears or shows the wrong receipt. Picking a line should show that line.

Right now ListData_SelectedItemChanged builds a PoReceiptNavParam from the selected item's OrderNo, LineNo and ReleaseNo and then drops it. It then calls PoReceiptViewModel.OnNavigatedTo with the stored _navigationEventArgs and a fresh empty dictionary. The detail view model reads its parameter only from e.Parameter, and those arguments belong to the work order page and name no line. So the picked receipt never reaches the detail view. I could build new navigation args, but the state dictionary already travels into OnNavigatedTo. So I put the param there under nameof(PoReceiptNavParam). On the detail side, OnNavigatedTo looks in state first and falls back to e.Parameter, which keeps ordinary navigation working.

When the selection is cleared, the state stays empty. The view model then falls back to e.Parameter, probably the work order's own argument. I still need to check that it yields no param, so the form clears as its comment intends. A null state must also be handled. A test should check that selecting a line loads that order, line and release, and that clearing the selection empties the form.